When two threads read DeviceDatabase.defaultInstance at the same moment, each can build its own database, and later calls may see a different instance than earlier ones. Concurrent first access should still give every caller the same single default database, because that instance is shared across the hardware API.

Right now defaultInstance is a plain null-coalescing assignment on s_DefaultInstance. Two threads can both see null, both construct a DeviceDatabase, and both assign. The last write wins, but the first thread has already returned its own instance. Code that hangs on to the database, such as the DeviceProvider built from it, can then hold a different object than later callers. I want the first instance that gets published to win, and every caller to get that one. I can accept the occasional extra construction if it is thrown away.

A lock would also work. LazyInitializer.EnsureInitialized(ref s_DefaultInstance) is simpler: it constructs a candidate through the parameterless constructor and publishes it with compare-and-swap. A losing thread discards its candidate and returns the stored one. The sibling defaults (SerialEndpointSource, DeviceProvider, the explorer) get the same first-wins treatment so the pattern stays consistent. The doc comment has to state the new guarantee. A test should race many threads on the first read and assert that every one gets the same reference.